Press currently fires a button's onClick even when the button is inactive or not interactable, and only adds a note to its reply. That lets tests pass through buttons a player could never tap. Press should behave like a real tap: a hidden or disabled button does nothing, and the reply says so.

Right now Press finds the object and requires a Button. Whether or not the object is active in the hierarchy or interactable, it invokes onClick through Handle<Button>. The only sign of trouble is a note added to the "pressed" reply. A test that presses a hidden button therefore passes, even though no player could reach that path. I want Press to match a tap. If the object is inactive or the button is not interactable, I return a message that names the path, says which of the two it is (inactive is checked first), and says the tap does nothing. onClick is not invoked in that case. I considered throwing instead. I prefer returning, because a refused tap is a valid answer, and the caller can still check that nothing happened.

Existing callers that depended on pressing hidden buttons have to change. The loadout test presses bTest, which UpdateUI keeps hidden, so that test now invokes the handler directly and its comment explains why. Other tests probably need the same check. A test should confirm two things: an inactive or non-interactable button leaves its handler uncalled and gets the "does nothing" reply, and an active, interactable button still gets "pressed".